The internal KML interfaces use misleading names. A document's and a container's feature lists are called "Placemarks" and "Placemarks2", a source exposes "ArchivePath", and the kind enum lists Point and Line where it really tells KML from KMZ. Rename them so callers can read what each member means.

Right now IKmlDocument exposes Placemarks and IKmlContainer exposes Placemarks2. Both are IReadOnlyList<KmlFeature>, so they hold features in general, not only placemarks. The "2" suffix is unclear and probably only there to avoid a name clash. I'll name both Features so the two interfaces match. IKmlSource has ArchivePath beside KmlPath, but a source may be a plain .kml file with no archive, so FileName describes it better. KmlGeometryKind has members Point and Line, yet it appears to be used to tell a KML source from a KMZ source. I'll rename the members KML and KMZ and keep the values 0 and 1, so anything stored or compared by number still works. I'm leaving the enum's own name alone for now. AddPlacemark and AddPlacemarks really do add placemarks, so they stay as they are.

Every implementer and caller of these members has to be updated in the same change. I still need to check the concrete document, container and source classes, and any switch on KmlGeometryKind. For tests, I want to pin down two things: the enum members keep their numeric values, and the feature lists return the same contents as before the rename.